The indicator and target-selection code in this file is hard to follow because the actor and shape methods it calls have opaque names like M2433, M478B, MB8DA, M445E and MFFE1. A reader can't tell which call attaches a marker to a hero, which sets ownership, or which locks a hero's skills without opening each definition. The same methods are called from other battle code too. These methods should carry descriptive names everywhere they are declared and called. Behaviour, call order and timing must stay exactly the same. The point is to make the code easier to maintain safely.

Right now the indicator and target-selection paths do a fixed series of actor calls at a given time. When an indicator is created, or its owner changes, the actor gets MB8DA with the hero's P125360D and then M445E with the current hero's P125360D. When a target mark is set up, the marker gets MFFE1 at time + 0.01f, and the comment says this is so the spawn is processed first. Then it gets M445E, a link is built between the two heroes, and the target hero's Shape gets M2433(time, true) and F7206.F6CDE gets M478B(time, true). Clearing a mark reverses the last two with false, after M445D removes the link and the marker from the world actor. The logic is fine. The trouble is that nobody reading it can tell what MB8DA against M445E means, or that M478B is a skill lock.

Judging by how they are used, these calls mean: attach to a parent, set the owner, set the owning hero, toggle a shape state, and add a skill lock. I plan to give them those names at their declarations: AddSetParent, AddSetOwner, AddSetOwnerHero, SetState and AddSkillLock. Then I will update every caller. The same pass covers sibling methods used from other battle files, such as M5DD1 to AddMoveTo, M24ED to TimeNeededToMove, M2599 to StopGoForward and MB93B to AddWait. The field F2367 becomes fxWorldActor, and the soldier-effect helpers get names like KnockBack and FlyAway.

I could instead add thin wrappers with readable names and leave the old members in place. I could also just write comments at each call site. Wrappers would leave two names for one action, and new code would keep using the old ones. Comments drift out of date. A plain rename of the declarations keeps one name per operation, and the compiler makes sure every caller gets updated. That is why the other files have to change in the same step, not later. The charge-sound code calls MFFE1, the unit code uses F2367, M5DD1 and M24ED, and the death and move code uses M2599 and M5524B1. All of these need their call sites moved over, or the build breaks.

I am deliberately leaving some names alone here: M445D on the world actor, and the factory methods T22AC4B.M248F, M24CF and M242F. I am not yet confident of their meaning, and guessing a wrong name would be worse than an opaque one. The same goes for the fields and properties this file reads, such as P125360D, P9114 and F7206.F6CDE.

Here is what I have to watch. Each renamed method must not clash with an existing member of the same name and signature on its type or on a base type. That includes overrides, since some of these types have virtual members. I should also check whether anything calls these methods by string, through reflection or serialized data. A compile-time rename would miss those, so that probably needs a search. Argument order and timing stay exactly as they are: the +0.01f for marker attachment, the +0.001f on the charge sound, and the byte casts on the indicator sizes that wrap above 255. The order of the owner and owner-hero calls also stays put.

A test should pin down that nothing observable changes. Setting up indicators, reassigning an indicator's owner, building a target selection with several heroes, and clearing it should produce the same timed sequence of actor commands as before. The skill lock and shape state must be set to true on selection and false on removal. Beyond that, a clean build of the whole project is the main proof that no caller was missed.